The vehicle property list pages inconsistently. Its inner query numbers rows by description and keeps rows from the requested row onward. The returned page, however, is sorted by property code. Pages should come back in the same description order the numbering uses, so paging and display agree.

In busca_registro, the inner strSQL numbers rows by description, and the outer query keeps tb.row >= nlinha. It then takes TOP of the page-size value with "order by PROPRIEDADECOD asc". So TOP picks the first rows by code, not by description. When codes and descriptions are not in the same order, a page can skip rows that come next by description and show rows that belong further on. The rows also display in code order. The fix is to order the outer query by PROPRIEDADEDS asc, matching the numbering. Ordering by tb.row would probably work too, but I'm keeping the column the comment describes and updating the comment to say the page follows description order.

A test should insert one page plus one more row in reverse description order. It should check that the first page starts at the lowest description and ends at the page-size-th one. It should also check that the page starting at row pagina+1 holds exactly the last row. Other look-up classes probably share this pattern and may need the same look.